The GUI packet sync byte 0xB5 and the ACK byte 0x78 are written out as bare literals in several places, including the packet parser, header writer, message constructor, stream resync and EEPROM CRC check. They should come from one shared, named definition so they cannot drift apart and read clearly.

In this command class the constructor that parses a packet first checks fromPacket[0] against 0xB5 and throws GuiMessageFormatException if it does not match. Only after that does it read Category and Function. The same byte is hard-coded in the header writer, in the stream parser's standard/DAQ branch, in its resync scan and in its buffer split loop. The ACK value appears as 0x78 in SerialAckMessage and as the decimal 120 in the toolkit's EEPROM CRC path. The code mixing hex and decimal spellings of the same byte shows why one source matters.

I'll compare against (byte)ProtocolMagicBytes.GuiHeader from Devices.Communication.Protocol, which means adding that using. The cast keeps the comparison byte-to-byte and the behaviour identical. The 130 NAK value and the 'D','A' DAQ check stay literal for now. A test should confirm that a B5-led packet still parses and that any other first byte still throws.